The frame-rate scale factor (Time.deltaTime × 60) carries a different local name in each script: loma_deltatime, num or dif. That makes the little-market scripts harder to read and compare. The same value should read the same way everywhere, with no change in how anything moves.

In the avatar icon's Update, a float loma_deltatime is declared. It is then assigned Time.deltaTime * 60 on a separate line and used once, as the speed argument 24.0f * loma_deltatime when the bulle_options_little_avatar sprite slides in through MoveSpriteXY. The help, credits, languages, easy/hard button, options and in-store scripts compute this same 60 fps scale. They call it loma_deltatime, num or dif, so a reader has to check each time that it is the same quantity. I'm choosing one short name, delta, and declaring it together with its initialisation, instead of keeping the split declare-then-assign form.

This is purely a rename. The arithmetic, the coordinates -1.099f and -0.921f, and the 24.0f factor stay as they are, and so does the order relative to the name refresh and the move flag. Every use in each Update has to be updated, or the script won't compile. Since there's no behavioural change, the check is a clean compile across all the touched scripts plus a quick look that the panels slide and the bag rocks as before. The remaining files also still need a look for other spellings of this factor.